Several test classes in Game.Tests each carry their own copy of a private `Tap(Vector3 world)` helper. They also repeat the same four-step walk from the splash, through the galaxy map, into the player's own system. Keeping the copies in sync is tedious and invites drift. Each test should express the walk and the world-point tap once, from a shared place.

Right now this test class defines a private static `Tap(Vector3 world)`. It converts the point with `Camera.main.WorldToScreenPoint` and calls `Device.Apply` with a "tap" command. Other test classes hold identical copies. The shared helper class already has a public `Tap(Vector2 position)` that does the same projection but sends it through `Do`. So I'll give that class a public `Tap(Vector3)` and have the `Vector2` overload forward to it. Then the private copies can go. Calls in this file should resolve to the shared overload, but that depends on how the helpers are brought into scope, so I still need to check it.

The sequence of clicking "Play", waiting for `StateMainGalaxyMap`, clicking "GalaxyMapMySolarSystem" and waiting for `StateMainMySolarSystem` becomes a shared `PlayToTheOwnSystem`. Each call site keeps its own setup, such as the tutorials-completed assignment and `RunFor(0.5f)`, because those differ between tests. A private `Restart` in another file, which uses reflection, is going away too, and I need to confirm that a shared equivalent is reachable there. This is a pure refactor, so the existing screenshot and share tests should pass unchanged.